The bottom menu bar does nothing today, because both of its methods throw "not implemented" as soon as a scene loads it. It should show the campaign button outside the campaign scene and the menu button inside it. It should also put a banner on the craft button whenever at least one recipe can be crafted, so players notice they can craft something.

Right now BottomBar is a stub. It holds only isCampaignScene, and load and loadBlueprints both throw NotImplementedException, so any scene that sets up the bar fails at that point. I'll make load store the flag, turn campaignButton on only outside the campaign and menuButton only inside it, and then call loadBlueprints so the banner is current every time the bar is loaded. The two buttons and the banner become public GameObject fields that get wired in the scene. Those references, and the prefabs that hold the bar, still need checking so nothing is null.

For the banner I go through every recipe of every crafter in GameModel.Instance.crafterList. A recipe counts only if CraftService.canCraft and CraftService.doesCrafterHasTheLevelRequired both hold. These are the same two checks the craft screen uses before it allows a craft, so the banner never promises a craft that would then be refused. loadBlueprints stays public so callers can refresh the banner after a craft or a level change. Which callers need to do that still needs a look. A test should pin down the button visibility for each scene flag, and that the banner shows when any one recipe passes both checks and hides when none do, including when there are no crafters at all.